Each time a different log entry is shown in the detail view, the controls built for the previous entry are removed from the table but never released. Moving back and forth through many entries steadily builds up leaked window handles and resources. Old rows should be fully released whenever a new entry is displayed.

Right now, when an entry is shown, the code suspends layout on tableLayoutPanel1, clears its Controls, sets RowCount to zero, and then rebuilds rows from LayOutListSetting(Ug_). Controls.Clear() only detaches the child controls. It does not dispose them, so every label or box created for the earlier entry keeps its handle until finalization, if it ever gets there. Repeatedly pressing the previous/next buttons in the detail screen makes this worse each time.

My plan is to dispose each child before the Clear. I'll walk the collection from the last index down to zero, because disposing a control also removes it from its parent's collection, and a forward loop would skip items. The existing Clear call stays as a harmless safeguard. A test should step forward and back between entries and check that the panel holds only the current entry's rows, and that the earlier controls report IsDisposed.